Some wallet settings revert after the app moves to its new preferences store. If a user saved a value that happens to equal the default, the app still reads the older store and can bring back an outdated value. Only settings never written to the new store should fall back to the old one.

Right now the string and bool overloads of Get read from sharedPreferences with the default, and when the result equals the default and HasPreviousData is true, they read previousPreferences instead. The comment even says why: a stored value equal to the default looks the same as a missing key. That is the bug. If the user sets a bool to false, and false is the default, while the old store still says true, every read gives back true. The new store's answer is ignored.

I'll ask sharedPreferences.Contains(key) directly and only go to previousPreferences when the key is truly absent. That removes the ambiguity without adding sentinel values. Other typed Get overloads in this class probably use the same equality test and still need a look. Tests should pin that a stored default-equal value beats a different old value, and that a missing key still falls back.